In the defense battle, monsters that reach the dead zone are reused by the next wave, but they probably keep their dead-zone state. A reused monster should act as a fresh enemy and pay exp again when killed. The boss-wave test should catch this.

Right now the boss-wave test in BattleTests nudges the hero with the joystick and taps DefenseUI.OnClickSkip. It then waits 60 frames in one go and checks only that Defense_ResultPanel is active and that the first dungeon is not cleared. Nothing looks at the wave that starts after the skip. Earlier the test shows two lives lost ("남은 목숨 : 8/10"), so at least some monsters went through the dead zone. Those pooled monsters come back in the next wave, and I suspect DEAD_ZONE is not cleared when they respawn. That would stop them from paying exp. The reset itself belongs in the game code where monsters are spawned or reused, and that still needs a look.

For the test, I split the wait into 4 frames and then 56. The total stays at 60, so the final result-panel and Clear assertions keep their meaning. After the first 4 frames, I assert that no entry in BattleManager.MONSTER_LIST is both IsAlive and DEAD_ZONE. I check only live monsters, because dead ones waiting in the pool may still carry the flag legitimately.